The code that flings a car away along the flat camera forward refers to the main camera by its bare name. In this class that name probably no longer means Unity's camera type, so it mis-resolves or fails to compile. The car must still fly along the camera's view.

Right now the car-throw code builds its direction from Camera.main's forward. It flattens the y component and falls back to his own fwd when there is no main camera or when the flattened vector's squared length is 1e-4 or less. It then passes the result, scaled by 520 × MassRatio, to SwingLooseCars.GoLoose. C# name lookup checks the enclosing type's members before names brought in by using directives. So if this class, or a partial part of it, now has something called Camera, the bare Camera.main binds to that instead of UnityEngine.Camera.

I could rename the clashing member, or add a file-wide alias for Unity's camera. Writing out UnityEngine.Camera.main at the point of use is smaller and leaves nothing to misread. It also matches what the Look() helper elsewhere needs. The behaviour, including the fallback and the force values, stays exactly the same. I should search for other bare Camera references inside the affected classes. A test should confirm the project compiles, that the car still launches along the flattened camera forward, and that it uses fwd when there is no camera or the camera looks straight down.